Rigid items such as a bucket or a log currently have nothing physical to rest on. When something asks for the terrain under an item to be made ready, the heightfield call throws a not-implemented exception. That stops items from being spawned, grabbed, carried, holstered or thrown anywhere over the terrain. The physics world needs static ground under each item, roughly at terrain height, so a ray cast straight down from an item in the physics world hits a surface near the terrain point. Each patch of ground should be built only once, however many items land on it.

Right now EnsureHeightfieldChunk(worldX, worldZ) throws NotImplementedException, carrying the hand and physics-items message. The hand service and the item spawning probably call it for each rigid, so that whole feature is blocked here. The terrain already keeps heights, and GetScaledHeight gives a scaled height per corner. What's missing is a collider in the Box3d world that sits under the item.

I'll split the world into square chunks of 16 quads and make one static box per chunk. The chunk index is the floor of world X and Z divided by the chunk size, so negative coordinates land in the right chunk. For the height I average all 17×17 corners of the chunk. The box then runs from the world floor up to that average, with its centre at half the height. The height has a lower bound of HeightScale, so flat ground at zero never produces a box with no thickness. A real heightfield collider would be more accurate. A box per chunk is much simpler, though, and good enough for resting items, and the test only expects the ground hit to be within one unit of the terrain point. A HashSet<int2> remembers which chunks already have a box. I add a chunk to it only when World.box3DManager.CreateGroundBox reports success, so a failed attempt can be tried again. If box3DManager is null I return early and mark nothing.

The test spawns an item in view and checks two things about the ground. First, a CastRayClosest straight down in the Box3d world hits within a unit of the terrain raycast point. Second, World.Raycast still reports the terrain with no boxId, which means ground boxes must stay invisible to world rays. CreateGroundBox on the box manager still needs a look to make sure it creates a static body and keeps it out of the CPU collision queries.